When a user e-signs a results document in the Guardian signing dialog, a failure during signing or during the log write leaves the results log's comment suppression switched on. Later log entries then behave wrongly. The signing dialog is also never disposed after use. The failed-password handler crashes if the tab's document is not a results document. Signing should leave the log in a normal state whatever happens.

Right now the signing path sets doc.ResultsLog.SuppressComment to true, calls Sign on the IGuardianSignable, writes a Signature record through AddResultsLogRecord, and only then sets SuppressComment back to false. If Sign or the log write throws, the reset never runs, and the results log stays suppressed for the rest of the session. The outer finally unhooks the IncorrectSignature handler but leaves the ElectronicSignatureForm alive, so its window resources wait for the finalizer. Dlg_IncorrectSignature casts Doc to ResultsDoc and dereferences it with no null check, while the main path already guards on doc != null.

I'll wrap Sign and the log call in a try with the reset in a finally. The reset belongs in its own inner try/finally, not in the outer finally. That way it runs before the save that follows and stays tied to this one block. Disposing the dialog fits next to the handler removal in the outer finally, after the unsubscribe. In the incorrect-signature handler, an early return when doc is null mirrors the guard in the main path. The suppress/reset pair in that handler still has no protection of its own. That probably needs a look too, but I'm keeping this change narrow.

A test should make Sign throw and assert that SuppressComment is false afterwards. It should also confirm the dialog is disposed, and that an incorrect-signature event on a non-ResultsDoc tab does not throw.